Dialog pages get their editor settings from the `setting` query value, `language;key`. The key names a NameValueCollection that the editor must first put in the session. That ties every dialog to session state. When the page has no session, or the entry is missing or has expired, the dialog quietly opens with no editor settings. The dialogs should read their settings straight from the `setting` value, written as `language;name=value&...`, so they work without a session.

Right now SplitEditorSetting splits `setting` once at the first ';'. The part before it is the language. The part after it is a key, and the code looks up `SessionKeyPrefix + key` in context.Session and casts the result to NameValueCollection. If the session is null, the key is missing, or the entry isn't a collection, it falls back to an empty NameValueCollection. So the dialogs depend on the editor having stored that collection in the same session, and when it hasn't, the settings are simply gone with no sign of it. I'll drop the session lookup and treat the tail as a query string. HttpUtility.ParseQueryString returns a NameValueCollection, so callers keep the same type, and it handles URL-decoding. An empty tail, or no ';' at all, gives an empty collection, which matches the old fallback. Splitting with a limit of 2 means any ';' inside the pairs stays in the tail. The SessionKeyPrefix constant and the System.Web.SessionState using are no longer needed.

Elsewhere, the editor code that builds the dialog URL still stores into the session and writes a key. It needs to write the encoded name=value pairs instead, and any other use of SessionKeyPrefix has to be found and removed. Tests should cover these cases: "en;a=1&b=x%20y" gives language "en" and the decoded pairs, "en" alone gives an empty collection, and a missing `setting` gives "" and an empty collection.